The clip-refresh loop over m_GangedChannelsInfos keeps its result in a one-letter flag, b, which says nothing about what it tracks. Readers have to trace the loop to see what it means. The flag should say that it records whether any ganged-channel clip was updated and the view needs a refresh, with no change in behaviour.

Inside the lock on m_GangedChannelsInfos, the loop walks every ganged-channel entry. For each entry whose ClipForGC.IPClipID equals assetItemID and for which GetGCClip(entry, true) returns true, it sets the local bool b. After the loop, b decides whether UpdateGC_Infos is begin-invoked on m_ChannelView with the whole list. The name b hides the fact that it means "at least one clip was refreshed". This is the same kind of opaque temporary as the obj and o scalar holders being renamed elsewhere.

I am only renaming it, to anyClipUpdated, at its declaration, its assignment and the if test. The short-circuit still keeps GetGCClip from being called for entries whose ID does not match, and the loop still visits every entry rather than stopping at the first hit. So any side effects of GetGCClip on later matches are unchanged. No test needs to change beyond confirming that the code still compiles and that the refresh fires only when some matching clip updates.